Tidy up the local variable names in the target-selection button logic of the tactical view controller. In SetSelectedButton and ResetSelectionIcon, locals are named gameObject and transform. Those names shadow the inherited Unity members of the same names, which makes the code confusing to read and easy to misuse. Rename them to names that say what they hold: the button chosen for selection, and the Selected_Icon child. Behaviour must stay exactly the same, including the exception thrown when the enemy is invalid.

SetSelectedButton checks, in a fixed order, which of several target buttons is active: flanked spotted enemy, no-LOS spotted enemy, closed crate, opened crate, and otherwise the healing target. When none fits it throws "Trying to select invalid enemy." It then finds the chosen button's "Selected_Icon" child and activates it. ResetSelectionIcon looks up the same child on a given button and deactivates it only if the child exists. The trouble is naming. The local in SetSelectedButton is called gameObject, and the one in ResetSelectionIcon is called transform. Inside a component these hide the inherited gameObject and transform properties. A reader has to check each use to tell whether it means the controller's own object or the local, and a later edit could grab the wrong one without any warning.

I'll rename the first local to selectedButton and the second to selectedIcon, since those describe what they hold. I could instead qualify the inherited members with this., but that keeps the misleading names and leaves the shadowing for the next person to trip over. Renaming removes the ambiguity entirely.

This is a pure rename, so the branch order, the exception, and the null check in ResetSelectionIcon all stay as they are. The existing comment is also kept: SetSelectedButton assumes a Selected_Icon child and fails with a null reference if there isn't one, unlike ResetSelectionIcon. Both variables are method-local, so nothing outside these two methods needs to change. A test, if one is added, should check two things: the first active button in priority order gets its Selected_Icon turned on, and ResetSelectionIcon does nothing on a button that has no such child.